The XML doc comments on the packet classes carry a lot of noise. Many properties have a summary that only restates the name: "Channel ID." on ChlID, "Test ID of the request." on TestID, "Compatibility level.", "First calibration.", "Latest calibration." Every nested record has the same boilerplate on its Fields method, "The entry's/record's fields, walked both ways." These lines add nothing beyond the identifiers, and they bury the comments that do carry information, such as units, a special meaning for 0, or byte lengths. I want the redundant summaries gone and only the informative ones left.

In this file each request class and nested record gives every property a one-line summary. Some of them say something real. "Test ID; 0 for the device itself." does, and so do "Version, 30 bytes.", "How often the K/B table was changed." and "When the customer code was set." Others only repeat the property name: ChlID is "Channel ID.", Compatibility is "Compatibility level.", FirstCaliTime and LatestCaliTime are "First calibration." and "Latest calibration." On top of that, every nested Fields(PacketIO io) method carries the same "walked both ways" line, and that is true of every Fields method in the codebase, so it tells the reader nothing about any one of them.

I'm going with a plain rule: drop a summary when it conveys nothing beyond the identifier, and keep it when it adds a unit, a sentinel value, a length, or a meaning the name doesn't make obvious. The other approach would be to expand every weak comment into something useful. I can't do that honestly without checking the device protocol for each field, and a made-up description is worse than none. I'm also not making comments uniform across a class. If ChlID ends up undocumented while TestID beside it keeps "0 for the device itself", that is the point of the rule.

There are borderline cases. "The address." on Ip1 and "Customer language." on CnpLanguate are thin, but they tell the reader what a cryptic name holds, so they stay. Ip1 does read as an address, but I'm keeping that one anyway and leaving it for a later pass. The Fields summaries all go, because the base class and the PacketIO convention already explain the symmetric read/write. Nothing outside the comments changes: no property, field order, or Fields body. The serialized layout and behavior therefore stay the same. If the project builds with the missing-XML-doc warning as an error, undocumented public members could break the build. I need to check the project's warning settings before going further.

The same cleanup applies to the other packet files: channel map rows, realtime data rows, and the generated RTData82 and its Builder setters, whose "Sets X" comments are equally empty. No test is needed for behavior. A build with the usual warning settings, plus a look at IntelliSense output, should confirm nothing regressed. The existing round-trip serialization tests should pass unchanged, since only comments move.